Popup states are passed around as bare integers: closing popups, checking the state after a network error, resetting it on scene load, and queuing the network-error popup. A reader cannot tell which popup 1, 7, 10 or 12 means, and the same number can mean a different popup in the lobby and in-game. I want these states referred to by name, with behaviour exactly as it is now.

`PopupManager.ClosePopup` returns early unless the current scene is the lobby, then switches on the raw state: 1 closes `LevelInfoPopup`, 3 `PackageCoinShop`, 7 `LifeShopPopup`, 10 `MessagePopup`, 12 `RankingPopup` through `OnClose`, with further cases for 11, 65, 68 and 71. `NetworkManager` repeats several of these numbers in its if-chains, resets `POPUP_STATE` to 0, and calls `POPUP_DEFINE.Add(4)`. `Login` and `Lobby` also reset the state to 0. The numbers mean nothing unless you read both files side by side, and in-game 7 and 10 map to `InGameLifeShopPopup` and `InGameMessagePopup` rather than the lobby popups.

I'll give each code a name that says which popup it is, with separate in-game names so the lobby/in-game split is visible. Each name must equal the number it replaces. Because `ClosePopup` uses a switch, every label has to be a compile-time constant: either a `const` or an enum value cast to `int`. A `static readonly` field won't compile there. If two names used in the switch turn out to share a value, the duplicate case label will fail the build, which is a useful check. I'm leaving 11, 65, 68 and 71 as numbers for now. A test should show that every state still closes the same popup in both scenes, and that the error path still queues the network-error state.